The wall and beam design reports can fail to build. Some unit and label strings, such as the millimetre unit on the Δi stress-check line and the "As" label in beam capacity output, are no longer reachable where the report code looks for them. The reports need to compile and show the same text as before.

In the wall analysis, when StressCheckM exceeds StressCheck for a given section C and load case LC and pr_output is set, the code writes two equalities to MyXML. The Δi line takes its unit from MaterialData.mm. The beam helpers read MaterialData.[As] in the same way. These text members are probably being grouped under a nested Texts container on MaterialData, so the flat references no longer resolve. I plan to point these call sites at MaterialData.Texts.mm and MaterialData.Texts.[As] rather than keep flat aliases on MaterialData, because duplicate copies of the same string could drift apart.

I am not sure which other members move. The Δi(De) line still uses MaterialData.fr, and the beam line still uses Combination, CapacityCheck, Iteration and Usage directly. I need to check each of these against the new layout, and the compiler will flag any I miss. Since the wording itself does not change, a test only has to show that the report output for a section where StressCheckM exceeds StressCheck still carries the same Δi unit text and the same "As" label as before.